Pressing Escape should bring up the quit dialog, both on the home page and during a run. Today nothing appears. In a run the dialog should pause the game. Cancel should close it and resume play, and confirm should quit. Players need a working back/quit path.

Today the home scene fixture gives SeerEsCapeGame only a bare "EscapeDialog" holder, with no buttons, and the run scene has no escape dialog at all. The existing tests reflect this. One presses Escape at home and asserts the dialog is not shown, then drives CancleClicle and EnsureClicle by direct sends. Another asserts that Escape off-device neither quits nor creates an EscapeDialog. Both expectations contradict the behaviour we want, so I am dropping them rather than patching around them.

I am building the dialog in one shared helper used by both scenes. It creates two child buttons, EscapeEnsure and EscapeCancel, whose UIButtonMessage points at the SeerEsCapeGame object with EnsureClicle and CancleClicle. That way the test clicks real buttons instead of calling the methods directly. Further files still need a look, especially SeerEsCapeGame's Escape handling, to confirm the pause happens only in a run.

The new test, set up with SimOperator "CMCC" and the guide skipped, should pin down:
- at home, Escape shows the dialog while timeScale stays 1, and cancel hides it;
- in a run, Escape sets timeScale to 0, and cancel restores it to 1;
- ensure requests a quit.